The BingoPop game class no longer compiles against the current Velrilix framework. The leaderboard controller name it uses is now ambiguous. The user-context constructor expects more arguments than the game passes. The legacy analytics log call no longer takes a trailing null. The game should build again and keep its behaviour: the same leaderboards, the same context values, and the same pause, resume and quit logs.

In its current form BingoPop overrides CreateLeaderboards with the bare return type LeaderboardController and returns a BPLeaderboards. That bare name no longer resolves to a single type, probably because another LeaderboardController is now in scope. I am fully qualifying it as Velrilix.Framework.Casual.Leaderboards.LeaderboardController. BPLeaderboards needs the same qualification on its base class, otherwise the override's return type and the class's base will not line up. Adding a using alias would also work. Full qualification at these two places is narrower and leaves the other names in the file alone.

The context built from device data ends with device.Native.LocaleIdentifier. The constructor now takes four more parameters. I am passing null for each, since the game has nothing to supply for them yet. Whoever reads the context should be checked to make sure it tolerates those nulls. The app_pause, app_resume and app_quit calls to SendLegacyLog pass a trailing null that the current signature rejects, or at least treats differently, so I am dropping it and keeping the category and event strings unchanged. A test should check three things. CreateLeaderboards still returns a BPLeaderboards. The context is still built without error. Pausing, resuming and quitting still send the same category and event names, and the pause timestamp and resume query logic stay the same.